The delivery note view model decides which note types get a final delivery quantity by checking the wrong note types and directions. Hourly-paid notes, pump notes and incoming gravel notes should get one, and no other notes should. Also, when a note has no articles, the "no records found for today" placeholder shows a quarry unit. It should show no unit, so it does not look like a real quarry article.

After `InitPriceSupplements`, the view model calls `InitFinalDeliveryQuantity` for `HourlyPaidTaskDelivery`, for `ConcretePlantEntry`, and for `Undelivered` only when the direction is `Handover`. The comment states the same rule. Of these, only the hourly-paid case is one we actually want. The other two clauses name types and a direction that the final-quantity logic was not meant for. The neighbouring quantity code I am fixing keys on hourly-paid notes and on `Gravel` with an incoming direction. So here I swap `ConcretePlantEntry` for `Pump`, and `Undelivered`/`Handover` for `Gravel`/`Incoming`. I also update the comment to match. The placeholder article built when `SelectedDeliveryNote.Articles` is empty uses `ArticleUnit.QUARRY`, which is a real unit and misleading, so it becomes `ArticleUnit.NoUnit`.

I could reuse `IsPumpNote`, which other code uses, instead of comparing against `DeliveryNoteType.Pump`. But it probably covers more than the plain pump type, and I want the rule to stay explicit. The direction check must stay bound to the gravel clause only, so that gravel notes with any other direction do not get a final quantity.

Tests should check three things. `InitFinalDeliveryQuantity` runs for hourly-paid notes, pump notes and incoming gravel notes. It does not run for gravel notes in other directions or for concrete notes. An empty article list yields a single placeholder whose unit is `NoUnit`.